The print path in the grid's printing code calls helper methods on the table pager and the table layout that are all named `a`. One fits the columns to the page width, one takes a printed line onto the page, and one places a card and reports whether the page still has room. Because the names say nothing, the printing loops are hard to read and hard to review. Give these methods names that say what they do, and keep printed output exactly as it is now.

Right now the printing code builds a `TablePager` for each page. It calls `pager.a(...)` with the height that `PrintLine` returns, once for the root table header, then again for each child-table header and each row. In card view it calls `pager.a(card)` and stops the page when that returns false. `GetLayout`, when it builds a `TableLayout` for a table, calls `layout.a(indent, page.Width, true)`, where the indent grows by 16 for each parent table. Overload resolution keeps these apart, but a reader can't tell what any of them do without opening the internal classes. The doc comments there already say it: one adds a line's height and bumps the row count, one places a card under the last or in the next card column, and one offsets and proportionally narrows columns to fit a width.

I'm renaming to match those comments: `AddLine(int)`, `AddCard(LayoutCard)` and `FitColumns(int, int, bool)`. Splitting the two pager overloads into distinct names matters most. With `a(int)` and `a(LayoutCard)`, it is easy to misread which one the card loop calls, and the card version has a return value the line version lacks. I'm not changing signatures or behaviour, only names, so the call sites keep their arguments and control flow.

The other callers have to move with it. `AdjustColumnWidths` in the internal layout code calls the column-fitting method too, and it needs the new name. I still need to search the project for any remaining `.a(` calls on these types, since a leftover would stop the build. A test should print a multi-table grid in both table and card view, then check that page breaks, the number of rows per page and the column widths come out the same as before the rename.